The device record for a recorder uses its folder as the device path, so the opened-state check and OpenDevice match recorders against a folder rather than the USB device interface path. The device detail should carry the real device interface path, and lookups should match on it consistently.

Right now the device record built by Module1.NewElement copies recorder.Folder into detailPath. The listing code sets IsOpen by checking whether m_opened contains recorder.Folder, and OpenDevice accepts a path only if some protocol device has a Folder equal to it. Once NewElement writes recorder.DevicePath into detailPath instead, every comparison in this file has to use DevicePath as well. If one were missed, the path a caller passes back to OpenDevice would never match a recorder, and IsOpen would always be false.

m_opened probably gets filled from detailPath when a device is opened, so it should already hold device paths. I still need to confirm that, and to check any other users of Folder as an identifier. One edge case is that detailPath is copied with a limit of 500, so a very long interface path could be truncated and then fail the equality check. A test should list the devices, open one by its detailPath, and check that OpenDevice succeeds and that IsOpen is reported as true afterwards.